The fence near-view step of the window screenshot script builds its fallback framing point from the fence centre with explicit double casts. With the job-position types being reworked elsewhere, those casts are probably now redundant or mismatched. The step should keep framing the fence job and capturing "12-fence-near" unchanged.

Right now the near-view step asks `scene.controller.Jobs.ItemPoint(fenceJob, item + 1)` for the next item's position. If that comes back null, it falls back to a tuple built from `fenceCenter.x` and `fenceCenter.y`, each cast to double. The result then goes through `scene.Frame` with both components cast to float. The double casts only exist to make the fallback match the nullable tuple that `ItemPoint` returns. Since the coordinate types are being changed in other files, the fallback probably no longer needs the casts, and might even fight the new type.

I'll drop the casts and build the fallback from the bare fields, so it takes whatever component type `ItemPoint` and `fenceCenter` now share. I'll leave the float casts at `scene.Frame` as they are. I still need to confirm that `ItemPoint`'s return type and `fenceCenter`'s field types line up so the `??` compiles without widening. A check should show the same framing whether `ItemPoint` returns a point or null.